The gold-trading and leaderboard test can pass for the wrong reason. The game-services plugin keeps its signed-in user and best scores for the whole process, so an earlier test can leave the user signed in. Each test should start as a fresh, signed-out device. This test should fail outright if the game never signs in, and it should not wait on extra frames it does not need.

The test steps the engine up to 40 times until `NPBinding.GameServices.LocalUser.IsAuthenticated` is true. It never checks that sign-in actually happened. It then runs the shop, trade, leaderboard and achievement commands inside `CaptureLog`, and after them calls `StepUntil(() => false, 0.2f)` to run more frames. Because the plugin's local user lives for the whole process, a sign-in left over from an earlier test can satisfy the loop and let a score count even when the game itself never signed in. To fix this, `FreshEngine` will sign the user out whenever one is authenticated, and the test will assert authentication right after the loop, with a clear failure message.

The plugin prints each call as it is made and answers only on a later frame. The asserted `ReportScore` and `ShowLeaderboardUI` lines are therefore probably the printed calls, and the trailing 0.2 s step is not needed, so I'll drop it. The test should pin down that sign-in comes from the game and that the report carries score 1.